Several UI services repeat the same block for hiding a pooled element tied to a target: find it in the service's list, remove it, and hand it back to the pool. This appears in the alchemy and radio hide handlers, the upgrade bar handler, and the hint and mark services. The five copies are noisy and can drift apart. The wanted outcome is one shared way to do this, with each hide path behaving exactly as it does now.

Today the HideUIAlchemyCmd and HideUIRadioCmd subscriptions each call Find on their list with a target predicate. On a match they call Remove and then poolService.Release. On no match they do nothing. The other services repeat this pattern with different list and variable names. I'll move it into a generic extension method on PoolService that takes the list and a Predicate<T>, constrained to Entity so Release accepts the item. Each call site then becomes a one-liner. An extension method fits better than a new instance method because it leaves PoolService itself untouched, and the call still reads as poolService.ReleaseFirst.

The behaviour has to stay the same. Only the first match is removed, the null check still guards the missing case, and the order stays remove-then-release. List.Remove finds the item by equality rather than by index, which matches the current code. The show handlers and the scene-unload Clear calls stay as they are.

Tests should pin down three cases. A hide for an unknown target leaves the list unchanged and releases nothing. A hide for a known target removes exactly one entry and releases that entry. With duplicates, only the first match is affected.